When the colouring step finishes, the "h", "Sprite" and "Sprite (1)" objects can end up with a second scale-button effect if one is already attached, which probably doubles the press response. Each object should carry at most one scale effect, however it got there.

Right now `done()` finds "h", "Sprite" and "Sprite (1)" and calls `AddComponent<ScaleBtnEffect>()` on each without checking anything. Unity allows several instances of the same component on one GameObject, so if an object already has a `ScaleBtnEffect` (set up in the scene, added by another script, or added by an earlier call to `done()`), a duplicate gets attached. Duplicates probably both react to input and fight over the scale. The fix is to call `GetComponent<ScaleBtnEffect>()` first and add the component only when that returns null. I keep it as a per-object guard rather than adding `[DisallowMultipleComponent]` to the effect class, because that would change behaviour everywhere the class is used. The `iTween.Pause` calls stay as they are.

`s1_drag` is still added without a check. Whether that can double up on repeated calls still needs a look. Each guarded call looks the object up again with `GameObject.Find`. If a name is missing, Find returns null, and the new `GetComponent` call would throw on null the same way the existing `AddComponent` call already does. A test should call `done()` on objects that already have `ScaleBtnEffect` and assert that each one has exactly one afterwards. It should also cover objects that start without the effect and assert that each one gains it.